The stage clear reward item has bare numbers where reward and cost types are checked. It hides the count when the type is 8 or 9, and greys out a reward that became type 6. A comment has to explain what those numbers mean. The sound tier picker casts enums to int and back for no reason, and the effect activation stores its result in a local that is never read. The wanted outcome is code that says "ball", "equipment" and "material" directly, with no change to what players see or hear.

Right now Item_Stage_Clear tests `rewardinfo.type != 9 && rewardinfo.type != 8` in two places to decide whether `reward_count` is shown. A comment says types 8 and 9 never show a count, but not what they are. The greyed-out orihalcon case compares `base_type` and `type` against a literal 6. Anyone changing reward handling has to know the number table by heart, and the two count checks could drift apart.

I'll express these checks with the named reward type constants on GameCommon for ball and equipment, and with `(int)COST_TYPE.MATERIAL` for the material case. Before relying on them I need to confirm that the two GameCommon constants together cover exactly 8 and 9, and that `COST_TYPE.MATERIAL` is 6. Otherwise the visible behaviour shifts. Then I'll reword the comments to name the kinds, ball, equipment and material. I'd rather use the existing names than add a local helper or a new enum. Other code probably compares against the same values, and one shared source is better than a second copy here. Both count checks get the same expression so they stay identical.

The sound selection builds a `SOUND_INDEX` by casting each branch to int and the whole result back. The ternary can yield enum values directly. The tiers stay exactly as they are: rarity 3 and up is high, exactly 2 is middle, and everything else, including -1, is low. The `GameObject effect` local receiving `ActiveEffectByObject` is never read, so I'll drop the assignment and keep the call and its callback. The same kind of tidy-up is going on in nearby UI classes, but nothing there depends on this file.

A test should cover three things. The count is hidden for ball and equipment rewards and shown for every other type, both on initial setup and after the box opens. A reward whose base type is not material but whose type is material, with rarity 0 or above, is greyed. The sound index for rarities -1, 0, 1, 2, 3 and above comes out as low, low, low, middle, high and high.